Several UI classes compute sizes and positions with explicit float casts on integer values where C# would promote them to float anyway. Examples are the hero icon hit box and the hurt-panel offsets. The casts are noise. The code should read cleanly with exactly the same numeric results.

In CrossCityWarHeroItem, width and height take herosp.width and herosp.height, which are probably integer UIWidget dimensions. Each is cast to float and then multiplied by the two localScale components and 0.5f. The cast does nothing. The next operand, herosp.transform.localScale.x (or .y), is already a float, so the integer is promoted before any arithmetic takes place. Dropping the cast keeps the half-size hit box that WithinTheItem uses, and it keeps depth handling untouched.

The same pattern appears in EmbattleHeroHaveGoItem and in the hurt-info mediator. There, (0f - 720f) * i and offsetY += 100 * (7 - heroCount) promote to float through the float operand or through the compound assignment. In the offsetY case the int product is evaluated first and then converted, just as the cast did. I'm only removing redundant casts, not reordering expressions, so no overflow or precision behaviour changes. A check should confirm the hit box and panel offsets stay identical, for example that with 5 heroes offsetY still grows by 200 per slot.